The ad-frame placement code in AdfurikunSampleC builds its on-screen rectangle, then copies the width and height into two extra locals, wd and hg, that do nothing but alias them. The extra names make it harder to see what is being passed to the native ad view. Other scripts in the project have similar leftover locals and redundant casts. The cleanup should leave behaviour exactly as it is now.

Right now the method computes X and Y from the viewport point, and width and height from the difference between wi and pi. It then assigns width to wd and height to hg and never touches them again. The debug 0 through 3 branches pass wd and hg onward: setMovieNativeAdViewFrame for debug 0 on Android and iPhone, and setMovieNativeAdView for debug 1, 2 and 3. Only X and Y get divided in the 1/2 and 1/4 cases, so the aliases always hold the original width and height. I can drop wd and hg and pass width and height directly. Nothing else in the shown branches reads them, though I still need to check the debug 4 branch and anything further down before deleting the declarations, or the build breaks.

This is purely a readability change, so there is nothing to test beyond confirming it compiles and that the native calls get the same four values in each debug mode. The same kind of cleanup applies elsewhere. DragMove has an unused oname local. ItemBox has a redundant Vector2 cast. ChangeWide casts values to float where the conversion already happens implicitly.